The scanner example can't be started as a scene of its own. The game always opens on "MainMenu". Tests have to construct the example object by hand after startup. Users should be able to launch the game straight into the scanner example, for example by naming it on the command line, and tests should be able to start there too.

Today `GameSession.Start` registers "MainMenu" and "MoleculeSolver", always loads "MainMenu", and then runs two frames. `TestGame` creates the session in its setup and calls `Start()` with no arguments. So the scanner test builds a `GameObject` with `EasyCodeScannerExample` next to the menu and waits, and the example never shows up as a real scene. I'll register "ScannerExample" as a scene in `Start`. `Start` will take the first scene name, defaulting to "MainMenu", and `Program.Main` will pass `args[0]` when one is given.

In this test helper I'll add an optional `firstScene` constructor parameter, also defaulting to "MainMenu". I'll store it in a field because the session is probably recreated by a restart path, which calls `ResetStatics` first, and the restart should land on the same scene. Existing callers keep their behaviour.

The scanner test should ask for "ScannerExample" and assert that the screen reports "scene ScannerExample" before it checks the launch button.